The backing field for `SelectedActivityCategory` in this view model is misspelled as `_selectedActivityCateogry`. The same typo appears in a sibling view model. Both should be spelled correctly so the code reads cleanly and a search for the field finds it. Behavior must not change.

Right now the private field `_selectedActivityCateogry` holds the selected category. It starts as `ActivityCategoryId.Undefined`. The `SelectedActivityCategory` property reads and writes that field. Its setter raises change notifications for `SelectedActivityCategory` and `Courses`. The transposed letters are the only problem. Nothing is wrong at runtime, but the name is awkward to search for and looks sloppy. The field is private, so renaming it touches only the declaration and the getter and setter in this class. The public property name stays as it is, so data bindings and other callers are not affected.

Another view model uses the same pattern with the same misspelled field, defaulting to `StudyCircle`. I'll fix it at the same time. While I'm there, I'll replace the vague `x` and `ac` locals in its refresh handlers with `matches` and `currentActivity`. I'll grep the project for any leftover `Cateogry`. No new test is needed. The existing build and property-notification behavior should stay exactly as they are.